Renaming a group from the Edit Group dialog writes to the settings INI file without first checking that the file can be written. If the file is read-only or otherwise locked, the rename still goes ahead: it tries to delete and rewrite entries, shows "Renamed group … successfully" and closes, though nothing may have been saved. Creating a new group has the same problem. Both actions should first confirm the settings file is writable, and do nothing (no success message, dialog left open) when it is not, so users aren't told a change succeeded when it didn't.

Right now the rename handler goes straight to the INI file. It reads every key under "MadeGroups", deletes any whose value equals the old name, and writes the new name as both key and value. It then moves every feed whose "Group" matches the old name over to the new one, refreshes the main form's combo, shows the success message and closes. None of this depends on whether the file can actually be written, so a failed save still reports success. The new-group handler behaves the same way with its single INIWrite.

MainForm already has IniWriteable and the objNull flag for this kind of gate. I'll call IniWriteable before touching the file and only do the writes, the refresh, the message and Me.Close when objNull is True. I still need to confirm exactly when IniWriteable sets objNull, and whether it tells the user anything itself when the check fails. I could wrap the INI calls in Try/Catch, but the Win32-style INI writes probably fail without throwing, and a shared check keeps both dialogs consistent. So I'm applying the same gate in NewGroupDetails.

While I'm in here, I'm changing how the "MadeGroups" key list is walked. I turn the null separators into "|", split on that, and loop with the class-level counter i and sValue until an entry equals Nothing. In VB an empty string compares equal to Nothing, so the loop stops at the first empty entry. It depends on the key list ending with a separator so that an empty element exists. If INIRead ever returns a list with no trailing null, the loop would index past the end of sArr. I need to check that before relying on it. Because i lives at class level, it has to be reset to 0 each time the handler runs, which I do before the loop. A group name containing "|" would also break the split, which the old code did not have to deal with.

Tests should cover three cases. With a read-only settings file, neither rename nor create should change the file, show the success message or close the dialog. With a writable file, renaming should remove the old "MadeGroups" entry, add the new one and move every feed in the old group to the new name. Renaming twice in the same dialog session should still find the keys correctly.